Merging several sensor capture files into one sequence breaks on inputs that are not simple comma-separated files with good time data. Files delimited by tabs or semicolons have their headers and times recognised, but their data rows are not split properly, so merged rows and later parsing and graphing come out wrong. An empty capture file, or one with no usable time data, stops the whole merge instead of being skipped. Each capture's recorded sequence end is also wrong when time steps are not 1. The merge should handle all of these, because real captures come from mixed sources.

Today the merge reads each capture, takes its headers, and pulls time data through CSVSensorExtractor.GetTimeData. The first capture (time base zero) sets the base from timeData[0]. Data rows are then split on commas only, even though headers and time data also accept tabs and semicolons. The time column of each row is rewritten with the running base, and the row is joined back with commas. At the end, SequenceEnd is set to the base minus one. A tab- or semicolon-delimited row therefore splits into a single value, and indexing the time column can probably fail. Nothing guards against a file with no lines, or against GetTimeData returning null before timeData[0] is read.

I want every split to use one shared set of separators, the same one headers and time data use, including the header-mapping split further down the file. The row parser and graph model elsewhere split on commas as well, so they need the same set. Otherwise a merged file could parse here and fail there. Output stays comma-joined. An empty file is skipped before headers are read. When time data is null I skip the capture. If it was the first capture, its header row has already gone into lines, so I clear lines and leave the base at zero. That way the next good capture becomes the reference and its header is written only once.

For SequenceEnd, the base has stepped past the last row by that row's step, not by one. I subtract the gap between the last two time values and fall back to 1 when there is only one. Tests should cover a semicolon file merging correctly, an empty file skipped, and a first capture with no time data giving one header from the next capture. They should also pin SequenceEnd to the last written time for non-unit steps and for a single-row file.